When a teaser image fails to load or process, the page draws the full exception text, including the stack trace, onto the returned picture. Visitors should see only a short, neutral "image not available" notice while still receiving a valid PNG.

Right now the catch block takes the exception as `Ex`, replaces `bmp` with a blank 500x200 bitmap, and draws `Ex.ToString()` onto it in 7pt Arial. After that the normal PNG output runs, so the client always gets an image. The comment notes that images smaller than 2x2 throw at `GetPixel(1, 1)`, and there are probably other ways to fail too. The problem is what gets drawn: a full exception dump with types, messages and the stack. That is internal detail that end users should never see, and at that size it is unreadable anyway.

I want to keep the fallback, so the response is still a PNG of the same size with the same font and position. I only want to swap the text for a fixed "Image not available" string. With the exception text no longer used, I'll catch plain `Exception` without a variable so there is no unused-variable warning. One tradeoff is that the details are then not recorded anywhere. Whether some logging path exists still needs a look, though adding it is outside this change. A test should trigger the failure, for example with a 1x1 source image, and check that the response is a 500x200 PNG containing no exception text.